When two items compare as equal under the queue's comparer, the priority queue keeps only one of them, so items go missing and the count is too low. All enqueued items should be kept, and items of equal priority should come out in the order they went in.

PriorityQueue<T> currently stores its items in a SortedSet<T>. A set treats comparer-equal items as duplicates, so with StringComparer.OrdinalIgnoreCase, enqueuing "a" and then "A" silently discards the second item. Even if it kept both, a set gives no ordering among ties. I want a sorted List<T> with the comparer stored in a field, falling back to Comparer<T>.Default when it is null. Enqueue should insert each item just after the last existing item that compares less than or equal to it, which keeps the list sorted and stable. Dequeue and the rest of the class still rely on the set's ordering and probably need a look so they read from the front of the list.

The test should pin down both failure points. It enqueues "b", "a" and "A" under the case-insensitive comparer and checks that Count is 3, which shows nothing was dropped. It then checks that dequeuing returns "a", "A", "b", which shows that ties keep insertion order and lower items come first.